The property-management reports that pull data from every configured database currently get their list from GetDBAccessAllELRALOR. That list is not the full set, so some databases are left out of the reports. The reports should cover every database returned by GetDBAccessAll and still skip the application's own main connection.

This report builds an IN-list from DepartmentIDs and gets its database list from DBAccessPageUrl.GetDBAccessAllELRALOR(). It decrypts the ConnectionString app setting into hisconn and skips whichever entry's decrypted string matches it. The other multi-database reports in this namespace use the same pattern with the same method, so the gap in coverage comes from the choice of list, not from the per-database query. The fix is to call GetDBAccessAll() instead. I'd rather do that than change or filter inside GetDBAccessAllELRALOR, since other callers may rely on its narrower set. The skip against the main connection still works the same, and the comment naming the source method needs to match.

The sibling reports make the same call and need the same switch, and it would be worth a grep for any remaining callers of the old method. Edge cases: the wider list may include databases where this query fails, and a main connection that appears in the wider list must still be skipped exactly once. A test should check that every GetDBAccessAll entry except the default connection is queried.